The COM event interface declarations in this file pass every dispatch ID through a redundant cast, as in DispId((int) 1). DispIdAttribute already takes an int, so the cast is noise. It makes the long attribute lists harder to scan, and it is inconsistent with how the IDs would naturally be written. I want every DispId in the file written as a plain integer literal. The dispatch IDs, method signatures, marshaling and other attributes must not change, because these interfaces bind to existing COM event sources by DispId.

Every method in these dispatch interfaces carries a DispId attribute whose argument is written as an int cast of an int literal, for example DispId((int) 7) on RequestValidationProgressStatus or DispId((int) 8) on ShowReport. This covers __CDefSegHandler, __CPhoenixAppEvents, the interface that declares FormatValue, and __ISegmentAddWiz. DispIdAttribute's constructor takes an int, and these literals are already ints, so the cast does nothing. It only lengthens lines that already hold MethodImpl flags and several In/Out/MarshalAs parameter attributes.

My plan is to drop the cast and keep each literal exactly as it is. DispId((int) 1) becomes DispId(1), and so on for every occurrence. The numbers are the contract. Each event source invokes its sinks by DISPID, so if I changed 6 to 5, or swapped the IDs on RequestNewPrintViewerInstance and RequestNewLabelsWizardInstance, events would silently route to the wrong handler. I have to check each replacement against the old value one by one. The methods are not declared in numeric order, so a pattern-based edit that renumbers sequentially would be wrong.

The TypeLibType((short) 0x1050) and InterfaceType((short) 2) attributes on the interfaces also carry casts. I am leaving those alone. Those attribute constructors have overloads that take short as well as enum types, so the cast may actually select an overload, and removing it needs separate thought. The task is limited to DispId. Attribute order also stays as it is: some methods list DispId first and others list MethodImpl first. Reordering is harmless but would add churn with no benefit.

Nothing else should change. I keep the MethodImpl flags PreserveSig and InternalCall, the ComImport and Guid values, the parameter directions and MarshalAs kinds, and the XML doc comments that explain which arguments are in/out. The generated metadata stays byte-for-byte the same in its DispId values. The cast was a compile-time no-op, so the emitted custom attribute blob should be identical.

Since the task covers only this file, I don't expect anything else to need updating. Other code in the project may spell DispId with the same cast. That is worth a quick search, but it is outside this change.

For verification, a test should use reflection over each of these interface types. It should assert that every method's DispIdAttribute.Value equals the expected number: RequestAccountIds 1, RequestSectionMemberValue 2, RequestSegmentValue 3, RequestDetailCount 4, SegmentValidationFailed 5, SetUnboundDefaultSegment 6, RequestValidationProgressStatus 7. On __CPhoenixAppEvents it should check IsPhoenixAvailable 1, ShowTemplateEditor 2, ShowSessionDateSelector 3, SessionDateChanged 4, RequestNewPrintViewerInstance 5, RequestNewLabelsWizardInstance 6, ShowSelectAPicture 7, ShowReport 8, EmployeePayCodesChanged 9. It should also check FormatValue 1 and ShowStructure 1. Running the same assertions before and after the edit pins down that the cleanup is purely cosmetic.